Two behaviours are not covered and may not work reliably. A move with a delay should hold still for the whole delay, then end exactly on its target. A progression event logged through the Flipper analytics wrapper should reach the GameAnalytics service. Level flow and reporting depend on both.

The tests drive time through Engine.Run. For FlipperEffectManager.MoveTo with delay 1f and duration 0.5f, the object must still be at x = 0 after 0.9 seconds. After another 0.8 seconds, 1.7 seconds in total and past the 1.5-second end, it must sit at x = 4 to four decimal places. That checks two things. The delay is actually waited out. The tween also lands on its target instead of stopping a frame short from accumulated deltas, which probably means snapping to the end value on completion. Whether MoveTo already takes a delay parameter, and how the tween loop handles it, still needs a look.

For analytics, I clear GameAnalyticsSDK.GameAnalytics.Events first. I then call FlipperAnalytics.LogProgressEvent with Complete, "World_00", "Level_001", a null third part and a score of 42. I expect an entry starting with "progression Complete World_00:Level_001". Matching on the prefix is deliberate, so the null part and the score formatting are not fixed by the test. The wrapper probably has to forward to the SDK and skip the null part when joining.